When a loan is extended (perpanjang), the extension record and the outstanding balance update, but the loan's term and due date in the loan view stay at the original values. The term should grow by the extension months, and the due date should move out to match, so that maturity reporting is correct.

The existing extension test for loan 94700010 already checks the Piutang_B_Perpanjang row (JW 6, administration, billed amount, cash, receivable, balance) and the Sisa in PIUTANG_B_Nasabah_Q. It says nothing about JW or JT on the loan itself. Probably the view still reports the original 10-month term and its due date, because the extension months are not added onto the loan record. I want the test to pin down that after the extension, PIUTANG_B_Nasabah_Q shows JW as 16 (10 plus 6) and JT sixteen months after the realisation.

The due date needs care. I compute it as the first of the realisation month plus 16 months, not start plus 16. That fits a loan whose due date is anchored to the start of the month, but I should confirm against how JT is computed for the 10-month case. Whatever code writes the extension, or whatever the view derives JW and JT from, still needs a look so that both values pick up JW from the extension. The deposit side gets a similar check for auto-renewing deposits in its own suite.